When opening a UPS over a COM port fails, or when the serial link cannot be saved to the database, the controller still keeps a reference to the UPS instance that was just torn down. Later requests can then act on a dead instance. After any of these failures, no stale UPS instance should remain, and the USB fallback should start clean.

At the moment, after a successful OpenCOM, _instance is set via UPSInstance.NewUPSInstance before StartEventThreadForCOM runs. If the event thread fails, DeleteUPSInstance(ptr) is called, but _instance still points at the deleted object, and the comment even says so. The retry loop further down has the same problem before it continues. In the DbUpdateException path it is worse: only OmronUPSApi.CloseCOM(ptr) is called, so the instance object is never deleted and _instance stays set. FindUSB then runs alongside it while the controller still holds the serial instance.

I could guard every reader of _instance against a deleted handle. It is simpler to keep the invariant that _instance is only non-null while a live instance exists. So after each DeleteUPSInstance I clear _instance to null. In the save-failure path I use DeleteUPSInstance rather than CloseCOM. I still need to check that DeleteUPSInstance closes the COM port itself, so the port is not left open. I also need to check whether FindUSB, or anything else, assumes _instance is set. A test should force each failure and assert that _instance is null afterwards.